The log severity values the service code uses have been renamed to the shorter Info and Warn, but the management interface code for the OpenVPN process still refers to the old Information and Warning names. Because of that it no longer builds against the updated logging type. The wanted result is that every log call in this class uses the current severity names, with the same meaning, messages and attached data as before. This keeps the class consistent with the rest of the service, which is being moved over to the same names, and lets the project compile again.

Today the management interface class logs at several severities. It uses ELogSeverity.Information for routine lifecycle messages: listening canceled, sending the management password, disconnecting, sending disconnect signals, terminating and disposing the OpenVPN process, stopping the listening thread and disposing the socket. It uses ELogSeverity.Warning when sending an empty auth password, when an OpenVPN fatal error message cannot be parsed, and when someone tries to send an empty command. Error-level calls, such as the one for a failure while joining the listening thread, already use ELogSeverity.Error.

The cause is a rename in the severity enumeration. Information becomes Info and Warning becomes Warn, and the same rename is being carried through VpnService, SitesConfiguration and the address book service. Those call sites move to Info and Warn in the same way. Once the old member names are gone, every remaining reference in this file is a compile error, so the file has to follow.

I could put aliases back on the enum, or a compatibility shim, so the old names keep compiling. That would leave two spellings for one level and defeat the point of the rename. A direct replacement keeps the codebase uniform, and since the other services are being converted the same way, this class should match them. Error stays as it is because its name does not change.

The edit is mechanical, but some details matter. Both Log and LogDump are called with these severities, and some calls pass an exception first, for example the Info calls in the process-kill catch blocks and the Warn call for the fatal-error parse failure. Only the severity argument changes. The exception, the message text and the dump tuples such as ("Message", message) and ("HasHandler", handler != null) stay exactly as they are. The empty-command warning appears in two overloads of the send method, and both need the change. Some exceptions here, like the one from _process.Kill(), are deliberately logged at Info rather than Error. I keep that level and do not reclassify anything while renaming.

Other call sites need a look too. I should search the whole project for any remaining ELogSeverity.Information or ELogSeverity.Warning, including tests. I also need to check any code that maps the enum to strings or to another logging framework, because a mapping keyed on the member name could change the text written to log files. If the underlying numeric values stay the same, anything stored or compared numerically is unaffected. If they change, configured minimum levels probably need checking.

For testing, a successful build is the main guarantee here. Beyond that, a test that drives the empty-command path should check that the logger receives a warning-level entry with the "Trying to send an empty command" message and the HasHandler field. A shutdown test should check that the disconnect and dispose messages are recorded at info level. That pins down that the rename kept each message at its intended level.